In test mode, reading the error counters of one track wipes out the counters of every other track. Each read of a single track hands back a table in which only that track has values and all other tracks show 0xFFFF ("unknown"). With devices on more than one track, for example port 1 on track 1 and port 9 on track 2, the diagnosis views can only ever show one track at a time. After reading each track in turn, the channel counters, peak error rates and retry counters of all tracks read so far should remain visible together.

Today TestmodeReadChannel allocates a new au16ErrorCounter_p table of u8TestmodeTracks by u8TestmodeChannels on every call and fills it with 0xFFFF. It then asks Settings for the link quality page of the port that answers on the requested track, so only that track's row gets real values. TestmodeReadErrorCounter does the same: it builds a fresh peak error rate table and a fresh retry table (u8TestmodeRetries by tracks by slots), pre-fills both with 0xFFFF, and asks TrackSettings for one track. The tables are already sized for all tracks and indexed by track - 1, so the intent is clearly a multi-track view. But each call throws away the previous tracks' rows, and a caller that reads tracks one after another ends up holding only the last one.

The cause is where the storage lives. The arrays are created inside each call, so nothing survives between reads. I'll move them to instance fields next to the test mode constants: au16ErrorCounterChannel_m, au16PeakErrorRate_m and au16RetryCounter_m. Each is created and filled with 0xFFFF only the first time, when it is still null, and the out parameters then return those same arrays. Each read overwrites only its own track's entries, so earlier tracks keep their values.

I could instead make the caller keep and merge the tables, or change the out parameters to ref so the caller passes its own arrays back in. Both change the public signatures and push bookkeeping into every view that uses these calls. Keeping the state in the library object leaves the method signatures exactly as they are. Only the doc comments need to say the tables now hold every track read so far.

Some edge cases. The peak error rate table and the retry table are created together under one null check on au16PeakErrorRate_m, so they can't get out of step. The caller now gets the same reference each time. Anything that writes into the returned table writes into the cache, so callers should probably treat it as read-only, and I still need to check the views for that. A track whose read fails keeps its 0xFFFF pre-fill, or whatever an earlier successful read left there. That is a real behaviour change. Values now live as long as the library object does, across simulation starts and stops. Whether a new test mode run or a reconnect should clear them still needs a look.

The post-read parsing, which maps au8Data into the row for i32Track_p, stays as it is. I should confirm it writes only into track i32Track_p - 1 and never touches other rows. Otherwise the merge would be corrupted. The calling view probably already loops over tracks or reads per device, so it may need no change. But the device list should now end up with one entry per paired device rather than exactly one.

A test should pair devices on two tracks: port 1 on track 1 and port 9 on track 2, with the track computed as (port + 7) / 8. It should run the simulation, refresh, and check that the device list has a row for each and that the channel list still has 80 entries. That means the simulate helper has to return all device rows instead of insisting on a single one. The key assertion is that after both tracks are read, track 1's counters are not 0xFFFF.